The probable-cause routine in the hardware self-test is hard to trust because its local flags are named after loopback tests that don't match what each slot of the results array holds. The array arrives in run order: system, N5102 bus, cable plus fixture, then fixture on card. A reader sees, for example, an "N5101A" failure blamed on the N5102 device and cannot tell whether the rules are right. The flags should describe the tests they actually hold, so the rules can be checked. The reported causes must stay exactly the same for every combination of results.

Today `GetProbableCauseOfFailure` returns "Unknown" unless it gets exactly four results. Otherwise it copies the four entries into flags called `isN5102ALoopbackNoCablePassed`, `isN5101ALoopbackNoCablePassed`, `isN5101ALoopbackExternalPassed` and `isN5102ALoopbackExternalPassed`, then walks a chain of rules where the first match wins. The comment above the copies already gives the real order: 0 is the system test, 1 the N5102 bus, 2 cable plus fixture, 3 the fixture on the card. The names disagree with it. Slot 1 is named as an N5101A test, yet the rule that fails only on slot 1 reports `N5102ADescription`. Slot 3 is named as an N5102A test, yet it sits in the rule that blames the N5101A card or the loopback fixture. The logic follows the real order and the names do not, so every rule reads as wrong even where it is right.

I'll rename the flags by position: `isSystemTestPassed`, `isN5102ABusPassed`, `isN5101ALoopbackCableFixturePassed` and `isN5101ALoopbackFixturePassed`. Each rule keeps the same slots in the same combination. I considered reordering the reads or rewriting the rules instead. That would change behaviour for callers that already build the array in run order, and the comment and the worked example, where {true, false, true, true} names the N5102 device, show that the current mapping is the intended one. Renaming is the smallest fix that makes the code agree with its comment. The initial values also keep their positions: the system flag starts true and the rest false. These don't matter in practice, because a wrong-length array returns before any of them are read.

Some quirks stay as they are. The first two rules ignore the system result. Any combination no rule catches falls to "Digital Bus connections", and "None" needs all four results to pass. I won't touch any of that here. I should still check that whatever fills `testResults` really produces run order, since the new names now state that order outright.

A test should go through all sixteen boolean combinations and pin the cause string for each, plus a wrong-length array returning "Unknown". It should include {true, false, true, true} giving the N5102 description, the all-true case giving "None", and the all-false case giving "Digital Bus cable". That shows the rename left behaviour unchanged.